When a player enters a stage and spends AP, the top bar's AP change effect never appears. The label stays hidden, so players get no feedback that AP was deducted. The spent-AP popup should show on every stage entry, and the stage entry test should catch any regression.

StartApEffect in UICostInfo returns early unless CostEffectLabel's game object is active in hierarchy. ResetEffect hides that same label, so once a reset has run, the guard always fails. The method bails out before it gets to the code that would turn the label back on. The guard is meant to skip the effect when the whole cost info widget is hidden. Instead it checks the thing the method is supposed to activate. I'll make it check the component's own gameObject.activeInHierarchy and update the doc comment to say so. Hiding the label in ResetEffect stays as it is.

In the stage job test, after the disadvantage-attribute confirm and before waiting for Page_BattleZone_Battle, I'll add a RunUntil on PageSystem.Instance.TopBar.CostInfo.CostEffectLabel.gameObject.activeSelf. I use activeSelf rather than activeInHierarchy because the top bar may be hidden by the time the battle page loads. The check only needs to prove the label was switched on.